On the world map, tapping a static terrain tile such as a rock still places the selection marker on it, as if the tile were selectable. Taps on static terrain should be ignored, while taps on boss cities such as the evil castle keep working as they do now.

In CameraControlWorld's click handling, after ProcessSelectTroop declines the tap, the code checks GetCurrentMapStaticType() and returns early if the key is present. That check always uses `value`. Judging from the isBossCity flag nearby, `value` is probably the key form meant for boss-city tiles, while `key1` is probably the plain per-tile key that the static-type table holds for ordinary terrain. For a rock the lookup therefore misses, the early return never happens, and the marker moves onto the rock. I'll pick the key by isBossCity: `value` for boss cities, `key1` otherwise. I won't switch to `key1` everywhere, because the existing castle path relies on `value`, and the ClickIsland EvilCastle message must stay unchanged.

For the test, I'll extend the existing MapCameraTests case. After the castle tap, I convert coordinate (260, 520) with WorldMapConfig.CoordinateToPos, project it to the screen, tap it, and assert that the marker is not at the rock's position at height 0.05. I'm assuming that tile really is static terrain in the test map, which still needs a look.